The example program and the tests get their logger from a library helper that writes log files into the temp directory at a fixed trace level. Callers should supply their own logger, so an application decides where the frame and file-transfer log goes.

Today the example's Main calls LoggerGetter.Get(Path.GetTempPath(), SourceLevels.Verbose). The tests call the same helper with SourceLevels.Off. Both pass the result to DeviceCommunicator.Create and FxCommunicatorAdapter.Create. So the library picks the sink, and the caller can only choose the directory and a level. IDeviceCommunicationLogger already describes what the library needs: Debug and Info, each taking an object. The caller can implement that interface directly. I'll add a small TraceLogger to the example's settings file, next to the other plain objects the caller hands in. It forwards each message to Trace.WriteLine with "Debug" or "Info" as the category. Trace is a better choice than a new file-writing logger because it leaves the destination to whatever listeners the host configures.

Main and the test class will construct TraceLogger; Main's System.Diagnostics and System.IO usings become unused, and so does the test class's System.Diagnostics using. The tests lose their explicit Off level. Trace output goes only to configured listeners, so tests should not depend on any log text. Whether LoggerGetter itself stays in the library still needs a look.